In the ball's trigger handling, once a collect point or collect sound has been found and checked as active, the code fetches the same component from the collider a second time before handing it to the level controller. That duplicate lookup is redundant noise and wasted work. It should go, and behaviour must stay identical.

In BallState's trigger handler, the CollectPoint branch already calls col.GetComponent<CollectPoint>() once in the null check and once to store cp, then checks cp.isActive(). It then calls col.gameObject.GetComponent<CollectPoint>() again to pass to levelController.CollectPoint. The CollectSound branch has the same pattern with cs. The collider's gameObject is the same object, so the third lookup returns the component already held in the local. I will pass cp and cs straight through. That matches the typed-GetComponent and cast cleanups being made in other scripts.

I could also fold the null check into the local assignment. That would remove one more lookup, but it reshapes the condition together with isBallFree, so I am keeping this to the narrow, obviously equivalent edit. Behaviour should not change. A play test should confirm that active collect points and sounds still register once when the ball is free, and are ignored when it is not.